Remove the redundant interface casts in this construction-event handler and the related GUI and department code, which clutter call sites. The casts hide the fact that the static types already expose these members. Behaviour must stay exactly the same, including the victory-wonder production tally.

In MajorEmpire, the handler that tallies ProductionSpentOnVictoryWonders first casts e.Construction.ConstructibleElement to ICategoryProvider, then reads SubCategory and compares it with VictoryManager.ConstructibleSubCategoryVictoryWonder. Only SystemProduction is added to the running base value. The same pattern appears elsewhere. GuiRecipe and GuiShipDesign cast Constructible to ICostProvider, IDescriptorEffectProvider or IPopulationEventDefinitionProvider. DepartmentOfTheInterior casts Empire to SimulationObjectWrapper. All of these members are probably reachable from the static types directly, so the casts are noise. A compile-time member lookup also beats a runtime cast, which could throw.

I'll drop the cast and read SubCategory directly. The condition and the accumulation stay the same. This relies on ConstructibleElement's declared type exposing SubCategory, which I still need to confirm. If it is an explicit interface implementation, the direct access won't resolve to the same member. A test should check two things: SystemProduction spent on a victory-wonder construction raises the property, and other resources or subcategories leave it unchanged.